The stage water data is read under several names across the solver. This file uses the single-letter members `f`, `a` and `e`. Other modules use names such as `HasSurfaceCurve`/`SurfaceCurve`, `UseSurface`/`Surface`, `UseSurfaceLine`/`SurfaceLine`, `ZRight`, `PassiveZ`, `AlternateLevel` and `SurfaceLevel`. The slab-bottom elevation code here should read the water data through the same descriptive names as the rest, so readers can tell which member is the custom-surface flag, which is the second level, and which is the surface curve.

Today the slab-bottom block tests `WaterData.f` for stage `SlabI` of wall 0. When it is False, it fills `EL_Slab_Bottom(0)` and `(1)` from `Z` and `a`. If `UseRightWall` is set, it also fills `(2)` and `(3)` from wall 1 the same way. Otherwise it samples `WaterData.e.Y_Surface` at each `X_Slab(iZero)` for `iZero` from 0 to `RtWlUBound`. The branch order stays as it is, and so does the loop, which reads only wall 0's surface. The names `f`, `a` and `e` say nothing about their roles. Meanwhile the same three roles go by other names in neighbouring modules, which is confusing. I am standardising on `UseWaterLine`, `PrimaryValue` and `CustomSurface`, keep `Z`, and rename the members in place rather than adding wrapper properties, so there is only one name for each role.

This is a rename with no change in behaviour. Every reader has to move together: the flow-boundary grid code and the several soil-spring setup routines need the same switch, and the water-data type itself probably needs its members renamed. A build will flag any caller I miss. A regression check should show that slab-bottom elevations, with and without a custom surface and with and without the right wall, come out identical to those from before the rename.